Some occupation codes in the profession list are wrong: Bombero(a) carries Avicultor(a)'s 1123, and Piloto(a) reads 8102. Separately, CSV headings containing a quoted comma, such as "1,5", should come back as one field. Both feed generated forms.

The profession table assigns Bombero(a)=1123, which duplicates Avicultor(a), and Piloto(a)=8102. Both are data-entry mistakes, and the correct codes are 9315 and 4810. The existing test only checks the shape of each entry against ^[^=]+= ?\d{4} ?$ and the count of 101, so wrong digits pass unnoticed. I am adding Assert.Contains checks for the exact corrected strings so the two values are pinned. While I'm in the table, I'm also removing the stray tab before Admin_de_Escuela and the leading space in " Ciales" so lookups match cleanly.

For the CSV reader, the current test only covers plain comma-separated rows. A row like x,"1,5" is probably being split on every comma today. I'm extending the same test to rewrite the file and reparse it with leerArchiv0 and traga. It should assert that HeadingMulti yields "separador", "x", "1,5", "separador", "y", "z", so the quotes are stripped and the inner comma is kept. The parser itself still needs a look to make sure quoted fields are honoured.